UpdateManager still parses its downloaded and local tab-separated lists with the old TabFileImp reader. The rest of the client now reads tables through TabFileEx. UpdateManager should use the same reader, so that every table goes through one parser and the older one can eventually be dropped.

In UpdateManager there are two places that build a TabFileImp. One wraps download.bytes when the remote list arrives. The other wraps a local file's text, read with ReadToEnd and turned back into bytes with Encoding.Default. Both then loop from row 2 through file.GetHeight() inclusive. Elsewhere, loaders such as c_jumpwordtext and the gem, guess-game, model-load and skill-enhancement tables already construct TabFileEx from a byte array, and some of them call GetHeight too. So moving these two call sites is a type swap. The byte-array constructor and the row loop stay as they are, and no other change to the surrounding logic is needed.

What I still need to check is that the accessors UpdateManager calls later in those loops exist on TabFileEx with the same meaning. Those are probably GetString and GetInteger by column name, with defaults. Row numbering and header handling also need to match, so that row 2 is still the first data row.

A test should feed a small two-row list through both paths and confirm the parsed entries are the same as before.